VirtualTourSL has several places where it clones a prefab with GameObject.Instantiate and then adds "as GameObject" to the result. These include the place-selection item, the colored banners for special categories and for the initial locales, and the place and category menu items. The cast does nothing, because the generic Instantiate already returns a GameObject when it is given one. It adds noise and makes readers wonder whether a null-on-failure conversion is intended. The code should read as plain typed instantiation, with the behaviour unchanged. The same kind of redundant-conversion tidy-up applies to the sibling VirtualTourML script.

Today every prefab clone in this class follows the same pattern. It calls GameObject.Instantiate on a GameObject variable and then applies "as GameObject". The instances are itemSelectionPlaceInstantiate from itemSelectionPlace, the letrerobase banners from prefabBannerColor (once in the special-category loop and twice in the initial-locales setup), item_place_menu from item_place_menu_container, and item_category_menu from item_category_menu_container. In each case the argument is declared as a GameObject. The generic overload of Instantiate therefore infers T as GameObject and returns that type directly, so the "as" conversion can never change the result.

The problem is readability, not behaviour. An "as" cast suggests the author expected an Object that might fail to convert and yield null. A reader might then look for null handling after each line and not find it. The code right after each clone also dereferences the result straight away, for example GetComponent<RectTransform>(), transform.SetParent and AddComponent<TooltipData>(). Those calls show the cast was never meant as a guard.

I am choosing to drop the cast rather than swap it for an explicit (GameObject) cast. An explicit cast would still be redundant and would keep the same misleading suggestion. I will also not switch to the non-generic Instantiate(Object) overload. That overload really would need a conversion, and it would go against the typed style already used elsewhere, such as Resources.Load<GameObject>. Keeping the generic call with inferred T is the minimal edit and the clearest one.

Edge cases are few. The two menu-item prefabs come from Resources.Load<GameObject>, and a wrong path probably gives null there. That failure happens before Instantiate is called, and removing the cast neither adds nor hides it. Where prefabBannerColor or itemSelectionPlace are assigned needs a check only to confirm they are typed as GameObject. If one were declared as a plain Object, the generic call would return Object, and dropping the cast would no longer compile. The compiler would catch that at once, so the risk is low.

The sibling script VirtualTourML has the same kind of redundancy. It casts Screen.dpi to float even though it already is a float before computing dpi_variant as 240f divided by _dpi. It makes sense to clean that in the same pass so both scripts read consistently. Any remaining "as GameObject" after an Instantiate in other scripts should probably get a quick search too, but I will not assume any exist.

No new test is needed beyond confirming the project still compiles and the tour behaves the same. If there are play-mode checks, the useful thing to pin down is that opening a category still produces exactly one banner per place and one menu item per entry. That depends on the findOnScene guard on the "_letrero" name, not on the cast. It also means the category buttons still each capture their own id and name. The selection-place item should still take the panel height from dinamicPanelSelectionPlace.